The "unprotect story vitals" option is read from the settings file, but it is never saved back when settings are written. A user who turns it on loses the choice whenever the settings file is regenerated. A fresh settings file also never lists the option, so nobody can find or edit it there. It should be stored and written like every other option under [Options].

Today the loading routine reads UnprotectStoryVitals from HEADER_OPTIONS with KEY_UNPROTECT_STORY_VITALS, falling back to DEF_UNPROTECT_STORY_VITALS. It folds the result into cleanRun the same way as the other keys. A comment above that read even says WriteSettings does not write it back. WriteSettings sets AddCommentsLink and then moves straight on to the URL scheme under HEADER_PROCESS. That means a value set in code is never persisted, and a newly generated file lacks the key. The fix is to write the key with SetBoolValue in WriteSettings, right after AddCommentsLink and in the same section it is read from, and to drop the now-false comment. I would rather do that than keep the option read-only and document it that way, because the read path already treats it as a normal setting.

Tests need updating. The count of key=value lines in a freshly written file goes up by one, and that file should contain UnprotectStoryVitals=false, which assumes the default is false. A second test should write the flag as true and then hand-edit another value in the file. After reloading it should check that the flag comes back true, that the edit is honoured, and that a complete file is not rewritten on load (its write time stays unchanged). That last check probably relies on cleanRun now being true once every key is present.